The menu-item action adapter in FenviRo.Action reads as if it were copied from the button adapter and never cleaned up. Every setter that casts the extendee to ToolStripMenuItem stores it in a local named `btn`. The file also imports `System.ComponentModel.Design` and `FenviRo.Action.Design`, which nothing in the visible class uses. Anyone reading or extending the adapter is misled about what it wraps. The code should name things for what they are and import only what it needs, with no change in behaviour.

Right now six overrides in this adapter, SetCaption, SetEnabled, SetVisible, SetShowShortcut, SetChecked and SetImageIndex, cast `extendee` to ToolStripMenuItem. It puts the result in a local called `btn` and then sets one property: Text, Enabled, Visible, ShowShortcutKeys, Checked or ImageIndex. The `btn` name probably came along from a button-based sibling adapter. For a menu item it is wrong. I'm renaming the local to `item` in each setter. The casts and the assigned properties stay the same, so runtime behaviour does not change.

I'm also dropping the `System.ComponentModel.Design` and `FenviRo.Action.Design` usings. In the setters and the shortcut comment I'm touching, nothing uses a type from either namespace. Still, BindTarget and anything below it need a compile check to confirm no designer type is referenced there. A sibling adapter has the same two stale imports, and another file carries an unused `Microsoft.Win32` import, so I'm tidying those in the same pass for consistency. I'm leaving that other file's `System.ComponentModel` import in place, since attribute usage probably depends on it.

I considered going further, for example pulling the repeated cast into a shared helper. That would change structure across the adapter hierarchy and goes beyond a naming cleanup, so I'm keeping to the rename and import removal. Since this is purely cosmetic, the real check is that the project builds without the removed namespaces. Any existing tests on caption, enabled, visible, checked, shortcut display and image index for menu items should pass unchanged. A simple test would set each property through the adapter and read it back from the ToolStripMenuItem.